Entering a port where a bulk ship is docked but no ship is selected breaks the port scene. The test scenario is Busan with Sea Pioneer docked and unselected. The bulk hatch animation looks up the model through the selected ship's index, and that index is -1 in this case. Entering a port like this should work normally: the docked bulk ship appears with its hatches animated, and the contract, cast-off and ship-info panels stay hidden.

Right now `Function.BulkShipHatchAnimation` takes only an animation type. It builds the model object name from `g.gl.UserShip[g.gl.SelectedShipIdx].model`. In `PortManager` the loop that spawns every ship docked in the port calls it for bulk ships (ship_type 0) while iterating with `i`. So it reads the wrong ship whenever `i` differs from the selection, and indexes with -1 when nothing is selected. The container ship path right beside it already takes the array index (`ContainerShipShippingAnimation(i, 1)`), so the fix is to give the bulk helper the same signature. Guarding against -1 inside the helper would skip the animation instead of animating the correct ship.

I'll add a `ship_array_idx` parameter and index `UserShip` with it. The loop passes `i`. The two selected-ship call sites pass `g.gl.SelectedShipIdx` explicitly, so their behaviour doesn't change. Any other callers of the helper probably need the same update. A test should enter Busan with no selection and assert that `SelectedShipIdx` is -1, that `PortManager/ship_model_1` exists, that the port name shows "Busan", and that the contract list, cast-off and ship-info panels are inactive.